The vehicle-handling scripts use meaningless local names for the chosen vehicle and the bike lookup. In MapHandle, the steering code calls them Indexx1, go3 and cs3, and ChangePlayer calls the index Indexx. CamHandle already reads the same "VICECITY_ChoosedVehicle" preference into a variable named selectcar. The unclear names make the steering and player-switch logic hard to follow and hard to compare with the camera script. The names in MapHandle should say what they hold and match the camera script's wording. Gameplay, steering and player-switch behaviour must not change.

MapHandle reads PlayerPrefs "VICECITY_ChoosedVehicle" in four places. There are three in the steering branches (left, right, and neither) and one at the top of ChangePlayer. In each steering branch the value goes into Indexx1. When it equals 10, the code finds the "Bike" GameObject into go3, takes its BikeDrive into cs3, and writes UserSteer. That is TempStear when turning and 0f in the neutral branch. ChangePlayer stores the same preference in Indexx and walks an else-if chain from 0 to 13. Each step sets PLAYER through GameObject.Find and toggles ArowObject entries.

Nothing here is broken at runtime. The need is readability and consistency. CamHandle's ChangeCar already calls this value selectcar, and in the same pass its ItsFolt field becomes angleOffset. If MapHandle keeps Indexx/Indexx1 for the same preference, anyone comparing the two scripts has to map the names by hand. Names like go3 and cs3 also say nothing about holding the bike object and its drive component.

I'm going with a straight rename. Indexx1 and Indexx both become selectcar. go3 becomes ourcar and cs3 becomes mycar, which fits the car-oriented wording elsewhere. The repeated lookup in three branches suggests pulling the preference read and the bike lookup into a helper, or caching them. I'm holding off on that. Caching the BikeDrive would change when GameObject.Find runs, and it might behave differently if the bike is swapped or deactivated mid-session. Reading the preference once per frame instead of per branch is harmless in principle, but it is still a behavioural edit and would blur a change meant to be purely cosmetic. The same goes for turning the if/else chain in ChangePlayer into a switch or table.

All of these are locals, and each steering branch declares its own selectcar in a separate scope, so the repeated declarations don't clash. I still need to check that MapHandle has no field or other member named selectcar, ourcar or mycar that a local would shadow. That would compile silently and could confuse later readers. ChangePlayer's chain also needs every comparison renamed, from 0 through 13. Missing one would fail to compile, because Indexx no longer exists, so the compiler catches partial renames here. The comparisons stay exactly as they are: == 10 for the bike in steering, and 0 to 13 in ChangePlayer.

Outside this file, the CamHandle field rename from ItsFolt to angleOffset has to cover its declaration, its assignments in each ChangeCar branch, its use in computing wantedRotationAngle and its doc comment. I should probably search the project for ItsFolt in case anything else refers to it, such as serialized data or other scripts, since it is private. MapHandle's own names are locals, so no other script can depend on them.

There is no new logic to test, so a check should confirm nothing changed. The project has to compile. With preference 10 selected, holding left or right should push TempStear into BikeDrive.UserSteer, and releasing should push 0f, as before. For each index from 0 to 13, ChangePlayer should pick the same PLAYER object and leave the ArowObject entries in the same active states, for example ArowObject[12] active only for index 12 among the branches I'm touching. Checking that the camera follows with the same angle offset covers the CamHandle side.